The Motte hit handler wraps the tongue hit coroutine in a redundant (Boo.Lang.ICallable) cast when building the "tongueHit" ActionNode. The same noise sits across the flying food classes. It should read like ordinary C#, with behaviour unchanged, so the handlers stay easy to follow and keep consistent.

In Motte's hit handler, after die(), the code sends a "tongueHit" ActionNode to Tongue's first action. The node's payload is the result of hitEnemy(eatTex, scale of the first child's renderer × 0.3f, this), wrapped in an explicit (Boo.Lang.ICallable) cast. The cast adds nothing a reader needs and clutters the line. Other places already build ActionNode from a plain method group, for example "move" with this.move in FlyingFood. So the ActionNode constructor probably accepts the hitEnemy result without the cast, but I still need to check that overload resolution picks the same constructor as before.

I am only dropping the cast. The order stays the same: die() first, then the send. The 0.3f factor, the texture and the target all stay as they are. Muecke, Marienkaefer, Firefly, FlyingFood, Fly and TutorialFly1 get the same cleanup so the family matches. A test should confirm that the project still compiles and that hitting a Motte still sends "tongueHit" with 0.3 of the first child's scale.